In the player-destroyer trigger in the Destroy script, the code walks up the collider's hierarchy through variables named p, c, g and r. These names say nothing about which object each one holds, so the four-level climb is hard to follow and check. Use clear names and keep the behaviour unchanged.

When the player touches the destroyer, the handler goes up four parent levels from the collider. It deactivates the object at the top with SetActive(false), then sets Constants.isGameOver and Constants.isTouchedWithPlayerDestroyer. The existing comment says the collider is assumed to sit four levels below the root that gets hidden, and that a shallower hierarchy throws. The one-letter locals make it hard to check that the climb really is four steps. I'll name them parent, grandparent, greatGrandparent and root so the depth is visible at a glance. I'll keep the chained transform.parent calls rather than use transform.root. That property could return a different object if the player prefab is nested further under something else.

This is a rename only. The step count, the null-parent behaviour the comment describes, and the flag assignments all stay the same. Similar unclear locals elsewhere, such as controller in the slider code and intValue in the scoring code, probably deserve the same treatment. A test would only need to confirm that the root four levels up is deactivated and both flags are set.